The new upload pieces, meaning the order form, the compress step and the FTP upload process, rely on shared helpers that the common class does not yet offer. These are parameterized local database writes, escaping of single quotes, cleaning of folder and file names, moving queued orders to the lab's server when it is lab-only, and opening the album preview. Without them, the upload feature cannot work.

The common class already carries the local data helpers the upload code reads through, such as ToDataTableLocal with OleDbParameter arguments. The new UploadProcess, CompressProcess and UploadImages classes also need to write to the local database, though. That includes claiming an ImageUploaded row by setting Status to -1 and clearing UploadInProcess and OrderDetailTxt. So I am adding UpdInsRecLocal, which opens a connection on conStringLocal and binds its parameters in order. OleDb binds by position, not by name, so the doc comment has to say that order matters. It returns the affected row count. I am also adding replaceSingalQoute, which doubles quotes for the places that still build literal SQL and treats null as empty. RemoveSpecialCharacters keeps only letters, digits, underscore and dot, so folder names built from order text are valid on disk and on FTP.

UpdateServerType only acts when the server is lab-only. It then sets isCloudData='N' on Uploads for orders that still have an ImageUploaded row with Status<>1. The effect is that anything not yet uploaded goes to the lab's server. When labOnly is false it does nothing, deliberately. albumPreview starts AlbumPreview\index.html under AppDir. Tests should pin down three things: that quoting and sanitizing treat null as "", that UpdateServerType leaves orders that are fully uploaded unchanged, and that parameters bind in positional order.